Two state bugs need fixing. First, when a play gesture at 110 puts the app into pocket mode, the pause that follows can turn gesture polling back on while the phone is still pocketed. Second, "Reset to defaults" never clears the lock-mode checkbox, so the app stays in lock mode after a reset. Pocket mode should keep polling off, and a reset should fully leave lock mode.

The playbackControlTimer tick counts PCT up and, once it equals pauseActionVal, stops itself, resets PCT and sets gPollTimer.Enabled to true with no condition. A play gesture at 110 also starts pocketTimer, so when the pause ends, polling comes back even though pocket mode should be holding it off. I'll have the pause restore polling only when pocketTimer is not enabled. That leaves the pocket timer in charge of turning polling back on, which an existing test already checks. On config load, chkOnLock is set only when lockedState is "1", and any other value leaves the box unchanged, so a reset never unchecks it. I'll add an else branch that clears it.

The tests need to pin down that after sensing "0 0 0 0 110" and two playbackControlTimer ticks, gPollTimer stays disabled. A reset test should save a config with chkContinuous off and chkOnLock on, then confirm that after the reset chkOnLock is off and chkContinuous is enabled. The re-enabling of chkContinuous is probably triggered by leaving lock mode, but I still need to check that.